The utility file in the belbebex.wpos.App.Components.Util namespace has a long list of using directives. Nearly all of them (socket client, printing, cashier repositories, forms, settings, payment driver, Engine and others) look unused. They couple a small helper to much of the application and make the file noisy. The wanted outcome is that the file imports only what it uses, with behaviour unchanged.

Today the file opens with log4net, a long run of belbebex.wpos namespaces, Belbebex.Driver.Payment.HzfCscanBpayment, belbebex.Utils, System.Linq, System.Windows.Forms and belbebex.wpos.Engine. The helper in this Util namespace probably needs only logging, LINQ and WinForms types. The rest tie it to printing, payment, repository and form namespaces. Those namespaces are being reorganised as new views and services are added under App.Components and App.POS, so the extra directives get in the way.

My plan is to keep log4net, System.Linq and System.Windows.Forms and drop every other using. I could instead fully qualify the names that might still be needed, but that only makes sense if something still refers to those namespaces, and I don't expect anything does. The risk is a type in the body that quietly resolves through one of the dropped namespaces, or an extension method that comes from one. So I still need to check the body and build the project. A compile is the real check here, because behaviour should not change at all.